The chart container component and its relatives are hard to read and maintain because the shared types they rely on have unclear names: the base component class, the parent container, the border thickness value, the border dash pattern, the string helper and the integer point used by mouse handlers. Anyone touching border setup, stream loading or mouse handling has to guess what each type is. I want these types to carry descriptive names, used consistently in every class that refers to them. Behaviour, file format and public method names must stay exactly as they are.

Today z7lZ derives from z9lZ and takes its parent as a zbmZ in every constructor: the two normal ones, the copy constructor and the two stream-reading ones. The border getters and setters store z4iZ values for thickness and zZiZ values for dash patterns in the xmKbQ property map. The script checks call zYuZ.length to see whether an event string is empty. The mouse handlers take a zGnZ point. Nothing about these names says what they are. The only hint comes from usage: new z4iZ(1.0d) is clearly a thickness, and new zZiZ("") is clearly an empty dash pattern.

The fix is a rename of the types themselves: z9lZ to OZCBaseComponent, zbmZ to OZContainer, z4iZ to OZBorderThick, zZiZ to OZStrokeDash, zYuZ to JavaStringMethods and zGnZ to IntPoint. One alternative is a using alias at the top of each file. That only helps the file it sits in, and it leaves the real declarations as cryptic as before, so every new file would need the same aliases. Renaming the declarations gives one name everywhere. I am deliberately leaving the member names such as XmMq, XgMq, XGCq and xmKbQ alone. Renaming those touches far more call sites, and it is a separate job.

This cannot be done one file at a time, because the types cross class boundaries. z3lZ shares the base class and the same border setters. Its copy constructor casts to the base type, and its Clone override returns the base type and takes the container. If the override signature does not match the renamed base declaration, it stops compiling. zTmZ has virtual border getters with the same shape. zdmZ derives from the container type itself, so its declaration changes as well. z3lZ also calls the string helper's equals in getLabelByName, and its doc comment names the helper, so I update that comment too. Other files probably use these types as well, so I will let the compiler find every remaining reference.

The stream constructors need care. The version >= 3025 branch builds thickness and dash objects from the stream. The older branch reads four floats for thickness and uses empty dashes with NaN offsets. Only the type names in these branches change. The read order and the arguments must stay the same, or older files would load differently. One thing still needs a look: whether anything resolves these types by their name as a string, through reflection or saved type names. If it does, a rename would break it quietly rather than at compile time.

The default constructor must still set all four borders to thickness 1.0, all four dashes to an empty string, and all four offsets to NaN. The size calculation uses getBorderLeft().XGCq() and the other three sides. It must keep working, and it will, because only the static type of the getters changes and XGCq keeps its name. The script checks must still fire only when the stored string has a non-zero length.

Tests should pin down the behaviour rather than the names. The whole solution must build. A z7lZ created with the default constructor should report border thickness 1.0, empty dash patterns and NaN offsets on all sides. Streams at version 3025 and at an older version should both load with the same border values as before. A copy made through the copy constructor or Clone should keep its borders. Event scripts should run only when they are non-empty, and the mouse handlers should still receive the click point unchanged.